A movie added through the add/edit form is saved with a colour depth of 0, while batch-added titles get a real value from their backdrop. Its art is also saved by separate, simpler code. Form-added titles should store art and colour depth exactly as a batch run does.

Right now the form's save handler calls its own SaveArt three times. Each call writes the data downloaded from the first URL of the thumb, cover and backdrop lists to a path built from GetLegalMovieTitle, inside a WebException catch that shows an "Internet Error" box. It then builds DML_Movie with a literal 0 for depth. The batch code on the main form already downloads and saves art through SetAllImages and SaveCurrentImages, and these probably also fill _colorAverageDepth. Copying the depth calculation into the form would make a second copy that could drift. So I'll add a method on the main form, SaveImagesForTitle, that loads _msTitle, the three directories and the three image lists, runs those two calls, and returns _colorAverageDepth. The form then passes that value to DML_Movie and drops SaveArt.

Things I still need to check. The form's WebException handling goes away, so I must confirm how the batch path deals with network errors. If the backdrop list is empty, _colorAverageDepth might hold a value left over from an earlier title. Writing to the shared batch fields could also clash with a batch run that is still in progress. The test should check that AvgColorDepth is not 0 and that the art files are saved.